Across the spam-filter view models, throwaway names like tempNumbers, tmpWhitelistItems and the misspelled notifySucces make the code harder to follow. The allowlist add path should use a name that says what the list holds, with no change in behaviour.

In the allowlist add path, after the items are stored through AddAllowlist, the code builds a list called tempNumbers. It copies in each picked number's raw PhoneNumber, assigns that list to AllowedListViewModel.AddedAllowedlistPhoneNumbers, and passes it through RemovePhoneNumbersSymbol and BuildPhoneNumberString into NotifyAllowlistChanged. The name "temp" is misleading because the list is not scratch data. It becomes the stored "added numbers" property, which is replaced on each add. So I rename it addedNumbers, the same name I use in the blacklist view model, so the two paths read alike.

This is a pure rename and the logic stays the same. The raw picker form still goes into the property, and the symbol-stripped form still goes to the RPC call. I only need to update every use inside this block. No new test is needed. Existing tests of the allowlist add and its notification should pass as they are.